The age gate menu under UserInterface.Menus.Legal no longer builds against the current Ixtarex engine UI API. It still uses the old anchor names (SCREEN_CENTER, SCREEN_MIDDLE, TARGET_REGION, IN_TARGET) and the old text field and keyboard names (TextfieldType.INPUT, SoftKeyboardType.NumberPad). It also imports NativeTextfield as if it were a namespace. Other menus and popups are being moved to the new names, and this screen blocks the build until it is moved too. Afterwards the menu should compile and look and behave as it does now: same window, layout and age input field.

Today AgeGateMenu builds a half-transparent black RectangleSprite over the viewport and anchors it with HorizontalAnchor.SCREEN_CENTER and VerticalAnchor.SCREEN_MIDDLE. It then places a full-viewport ContainerControl, the TopBarWindow, a three-button row (privacy policy, terms of use, EULA), two separator lines and the Accept button. Each of those except the two separator lines uses AnchorReference.TARGET_REGION with HorizontalAnchor or VerticalAnchor set to IN_TARGET. The age field is a native text field that takes at most two characters, restricted to "0-9". It is set to TextfieldType.INPUT with SoftKeyboardType.NumberPad, and those types come in through "using Ixtarex.Engine.NativeTextfield".

The engine layout enums now use a smaller, consistently cased set of members: AnchorReference.Parent, HorizontalAnchor and VerticalAnchor with Center, None, Stretch, Right, Bottom and so on. Other screens are being moved to the same names: achievements, the racing pedal component, the loader and the race tutorial popup. NativeTextfield is now a type rather than a namespace, so TextfieldType and SoftKeyboardType are probably nested inside it. A plain namespace using therefore fails, and a "using static" on Ixtarex.Engine.NativeTextfield is the way to bring the nested types into scope without qualifying every use. The members themselves are renamed to TextfieldType.Input and SoftKeyboardType.Number.

For the mapping, the background overlay was pinned to the screen's center and middle, so Center on both axes is the direct equivalent. TARGET_REGION anchored each control against its container, and Parent is the matching reference. IN_TARGET is the one I have to think about. Other files map their old centering values (HCENTER, HCenter) to Center, and I could do the same here. But this file positions almost everything by hand: the buttons at X 0, 440 and 880 inside a 1300-wide row, the first separator at _height * 0.3 + 10, and the second separator and Accept button computed from containerControl2's Y and height. The comments spell out those coordinates, which suggests the controls keep their explicit offsets inside the parent rather than being realigned. So I map IN_TARGET to None. That keeps the explicit X and Y values in charge, whereas Center could shift the rows. The window and the full-viewport container get None too. This is a judgment call and needs a visual check, especially for the TopBarWindow and the 1200-wide separator lines, which may have relied on IN_TARGET doing some centering.

For the keyboard, NumberPad becomes Number. The field still has Restrict "0-9" and MaxChars 2, so any extra keys the numeric keyboard shows on some platforms are filtered out anyway. The overlay alpha, the colours, the button sizes and the font sizes stay as they are. I only touch enum members and imports, not the layout arithmetic.

Beyond this file, other callers still using the old anchor, text field or keyboard names need the same treatment. The remaining files have to be checked for stale namespace imports that no longer resolve. I should also confirm that the static import of NativeTextfield does not bring in a member whose name clashes with something already used in AgeGateMenu.

To verify, the project has to build first. Then the menu needs a look on screen. The dark overlay should still cover the viewport, and the window should sit where it did. The three legal buttons should still line up at 0, 440 and 880, with the last ending at 1300. Both separator lines and the Accept button should sit at their computed heights. Tapping the age field should open a numeric keyboard and accept no more than two digits.